The MetaData plug-in no longer fits the current ScanToPDF host. The host has reorganised its plug-in interface: settings, variable expansion and error messages now live in different places. The plug-in therefore cannot be built or loaded against it.

On Mono, the metadata dialog also ignores OK. The form closes before the OK click is handled, so the entered values are dropped and mandatory fields are never checked.

The plug-in should work with the current host on both Windows and Mono. At save time, the dialog should show, enforce mandatory fields, and pass the author, title and subject into the PDF.

The dialog code reaches into the host through the old interface. It writes the docinfo_* values into mainForm.UserPreferences.PDFPreferences. It fills each field's default value and value list through ExpandFormatString with a ref string. It reports a missing mandatory field with mainForm.MessageBoxError. The host now exposes the PDF preferences under CoreSettings, expands variables through ExpandVariableExpression with an out string, and keeps message boxes on its ScanToPDFUI object. The plug-in entry point is moving to Load and Unload with event args at the same time. This file has to follow the new names, or the plug-in does not compile against the host.

The switch from ref to out is more than a rename. The callee now assigns the string, so pre-initialising valueText and valueListText is no longer what sets the fallback. I keep the explicit reset to String.Empty when expansion fails, so the field still starts empty in that case. The value list is only split on commas when expansion succeeds, as before.

The behavioural problem is in MetaDataDialogClosing. It decides whether to process positions and values by reading OKpressed, a flag set in OK's Click handler. On Mono the closing event fires before that Click runs, so OKpressed is still false. The dialog then behaves as if it were cancelled: nothing is flushed, nothing is validated, and no metadata reaches the PDF. I could try to move the work into the Click handler, but then closing and validation would be split across two handlers. Checking this.DialogResult == DialogResult.OK is simpler, because the form's result is already set when Closing fires on both platforms. That assumes the OK button carries DialogResult.OK, which I still need to confirm in the designer code. Cancel and the close box keep leaving the metadata unchanged.

The mandatory-field path still reports only the first unfilled field, focuses it and sets e.Cancel so the dialog stays open. I should check that a second OK after filling the field closes the dialog and processes the values. Keywords handling is a separate concern that I am leaving as it is.

A test should load the plug-in from a folder with MetaData/Default.xml beside it, with a mandatory author field. Pressing OK with the field empty should show the message from the resource string and leave the dialog open. After filling the fields, the values should become variables, and the saved PDF's author, title and subject should match, checked with pdfinfo.